The purchase order search screen is broken in several ways. The requester list shows repeated names and ignores the filter for type-2 users. Searching orders fails or throws, especially when the quotation or supplier filters are used. The order date cannot be read from the results. The contact and supplier name lookups per row fail. The generated PDF is not found after sending, so it never opens. Sending by email fails for order numbers above the 16-bit range. Users need the search, date display, PDF preview and email sending to work for every order.

I start with the requester combo. For tipoSolicitante 2, criterio is a bare condition with no WHERE, and the table list is "BUSUARIOS, BPARAMETROS". Other callers of getSelectQueryBusquedaGrid probably pass criterio exactly as it goes into the SQL, so the condition lands without WHERE right after the table list. The comma also joins BPARAMETROS with no join condition, so every user repeats once per parameter row. Nothing is selected from BPARAMETROS, so I remove it from the FROM and put " WHERE " at the start of criterio. The else branch stays an empty string, which now gives a plain, unfiltered SELECT.

The order search has several separate faults. Two filters break the SQL text. The quotation LIKE opens '% but never closes it. The supplier equality opens a quote and never closes it. Any search with either filter checked produces an unterminated string literal. I close both, and I also double single quotes in the supplier value, the same way the quotation text already is, so a quote inside a code cannot end the literal early.

Next is the call itself. It currently passes (campos, tabla, criterio), but the requester call in this same file passes the table first and then the fields. So the field list and the table expression are probably swapped here. Swapping the two arguments back is one option. I prefer to build "SELECT " + campos + " FROM " + tabla + criterio and pass the whole statement to the two-argument overload. criterio ends with an ORDER BY and starts with the filters, and I don't want the helper adding its own WHERE or reordering anything. This assumes criterio is already built with a leading WHERE somewhere above the AND clauses. I need to check that before relying on the concatenation.

The loop reads renglon[3] as the date and passes it to Convert.ToDateTime. In the current field list, position 3 is Departamento, so the conversion throws on every row. I move OC.FechaElaboroOC ahead of Departamento so index 3 is the date. That shifts Departamento to index 4, and the rest of the Rows.Add call, which I still need to read through, must use the new positions. The per-row lookups through getSelectQueryString have the same argument-order problem: field first, then table. I reverse them. The contact query also refers to OC.IdOrdenCompraProveedor, but OC is an alias that only exists in the main query. Here the tables are just PARC and COCOrdenCompra, so I qualify the column with COCOrdenCompra.

The smaller fixes are these. The PDF path is built as claveDoc + cveDoc + " .pdf" with a space before the extension. File.Exists therefore never matches the file the report writes, and the preview silently does nothing. The email button uses Convert.ToInt16 on the order ID, which overflows once IDs pass 32767. I switch it to Convert.ToInt32, assuming doEnviarOrdenCompraPorCorreo accepts an int. Other Int16 conversions of the same ID elsewhere in the form would be worth a look too.

For tests, I want the following covered. A type-2 requester sees only users sharing their CUN, plus themselves, with no duplicates. A search with the quotation filter, including text containing an apostrophe, and with a supplier selected runs without error. Every returned row shows a parsed date and the right department column. Contact and supplier names fill in. Sending an order with an ID above 32767 works. After sending, the PDF opens from the path without the stray space.